In this WinForms designer file, several non-visual components on the form are created without a container: the actions binding source, the ic1 image collection, the bm bar manager and the PreviewRefill timer. Because nothing owns them, they are not disposed together with the form, and the timer in particular can keep running or hold references after the form closes. These components should be tied to the form's lifetime and released when it is disposed, matching the usual designer pattern and what the designer would normally generate.

Right now InitializeComponent builds actionsBindingSource, ic1, bm and PreviewRefill with their parameterless constructors. A WinForms control in the Controls collection is disposed with its parent, but a plain component is not. These four have no owner, so the form's Dispose never reaches them. The usual designer-generated Dispose override calls components.Dispose() when components is non-null, but this method never assigns this.components. So that path probably does nothing today, and the BarManager, the image collection, the binding source and the Timer all outlive the form. The Timer is the worst of the four, because an enabled Timer that nobody disposes can keep raising Tick.

The fix is the standard designer form. At the start of the field initialisation I create this.components as a new System.ComponentModel.Container, and I pass it to the IContainer overloads of BindingSource, ImageCollection, BarManager and Timer. Each one then registers itself with the container, and disposing the container disposes them. I could instead dispose each field by hand in the form's Dispose, but that is easy to get wrong when new components appear. It is also not what the designer emits, so it would be lost or duplicated the next time the designer regenerates the file. Keeping to the designer's own form keeps the file round-trippable.

The container has to be assigned before any of these constructors run, which is why it goes ahead of the first component creation. I still need to check that the form declares a components field of type IContainer and has a Dispose override that disposes it. Designer partials usually have both, but the lines here do not show them. Nothing else in the method should change: the BeginInit/EndInit calls, the repository items and the visual controls keep their current wiring. I should also check whether the form disposes any of these components itself, because disposing them twice is normally harmless but would be redundant.

For a test, I would open the form, close it, and then check that the BarManager, ImageCollection, BindingSource and PreviewRefill timer report themselves disposed, or at least that the timer no longer fires. I also want the form to open in the designer without changes being rewritten.